In the settings window, the field that holds the loaded language document has an odd, doubled name (XMLxml). This makes the language-loading code harder to read. Give it a plain name, and keep behaviour exactly as it is now.

The form keeps a private XmlDocument field named XMLxml. InitializeLanguage loads the file Language/<Language>.xml, resolved from the application base directory, into that field. It then passes the field to Captions.Apply to set the control captions. The name doubles the type word for no clear reason. I want a short name that says what the field is, so I am renaming it to XML. A longer descriptive name is also possible. But XML is concise, and since C# names are case-sensitive it cannot clash with the System.Xml namespace in this class.

This is a pure rename. The field stays private, and it keeps its initializer and its uses. Load and Apply are still called with the same arguments and in the same order, so behaviour does not change. I should search the whole file for any other reference to XMLxml so the build does not break. Being private, the field should not be used from other files, though a partial designer half of the class still needs a look. No new test is needed. Opening the window should still show the translated captions.